In the DeformedSteelSpider monster code, the protected helper that broadcasts HP changes is misspelled as SendHpChangeEnvent. It should be spelled correctly wherever it is declared or called. That keeps the API readable and searchable for anyone writing monster or boss behaviour. Behaviour must not change.

The protected method SendHpChangeEnvent acquires a MonsterInfoChangeEventArgs from ReferencePool and fills it with the monster's name, HP ratio, an "HP/MaxHP" string and head name. The damage path calls it right after subtracting damageHp and setting isInBattleState. A boss skill in another class also calls it after raising MaxHP and HP. The only problem is the typo "Envent" in the name. Anyone searching for "Event" misses it, and subclasses copy the wrong spelling.

I will rename it to SendHpChangeEvent and touch nothing in its body. I won't keep an obsolete alias, because the method is protected and its callers are inside the project. Every call site has to move with it: the damage handler here, the boss skill override, and probably other subclasses I should search for. If one is missed, the build fails, which is the check I want. There is no runtime behaviour to test beyond confirming that the HP change event still fires when a monster is damaged or a boss gains HP.